Of the twelve exam sheets a user can tick, only some open. Sheets 5 and 6 on the first selection page and sheets 7, 9, 10 and 12 on the second page can be ticked, but nothing is queued for them. The exam then skips them, and their sections of the guide are never filled. Every ticked sheet should open in number order and save its own section, just as the mucosa, enamel opacity, dental condition and anomaly sheets already do. Without this, a full examination cannot be recorded on the device.

Today the selection handler queues a form in FormsMethods.VetForms for cb3, cb4, cb8 and cb11. For each one it appends the sheet's number to prevForm.vet. A comment admits that cb5 and cb6 on the first page, and cb7, cb9, cb10 and cb12 on this page, name sheets that OMSPocket lacks and so queue nothing. The cause is simply the missing screens. Once the screens exist, the handler has to queue them.

The ordering is what matters. Each sheet finds its successor on load as the position after the last entry in f.vet equal to its own number. So the blocks must be added in ascending number order, interleaved with the existing cb3, cb4, cb8 and cb11 blocks, and not appended at the end. Fluorosis goes between opacity and the periodontal index. 7 goes before CondDent, then 9 and 10, then 11, then 12. The checks for 5 and 6 read prevForm.cb5 and prevForm.cb6, because those boxes live on the first page. The checks for 7, 9, 10 and 12 read this page's boxes. The IPC and loss-of-attachment screens are nearly identical, as are the prosthetic status and prosthetic need screens. So I am sharing one screen per pair and overriding only the sheet number and the section written, rather than duplicating forms. Each new constructor takes the LstTbl and frmInformGerais, like MucBuc. AnomDent keeps its parameterless construction. I should still check that the Inicializa code below this handler, which holds one false per selected sheet, counts the newly queued sheets correctly. It probably counts from vet or the checkboxes.

A test should tick all twelve sheets. It should then assert that each sheet is the one in front at VetForms[VetIndex], in number order, and that saving each one writes its own section. It should include IPC's X keypad code, entered into the box that last had focus.